The stock transaction screens (adjustments, internal transfers, deleting movements, purchase receipts and stock options) have no automated tests. Only the reorder report is checked. The internal stock transfer screen also does not prepare the current period when it opens, so saving a transfer may not book stock correctly.

I want the transfer screen to work when opened and saved. I also want tests that use each of these screens the way a user would and then check the resulting stock summary and movement records. Regressions in stock quantities are costly, and today they would go unnoticed.

This test class currently covers only the reorder report. It seeds stock and checks that `ActionQty` comes out as 14. Nothing exercises the screens that actually move stock: `stockAdjustments`, `InternalStockTransfer`, `DeleteStockMovements`, `StockPurchase` and `StockOptions`. Their save logic sits in private click handlers and writes `tblDorrevikTranHd`, `tblDorrevikTranDetl` and `tblDorrevikSummary`. Any bug there only shows up as wrong quantities later.

The transfer screen has a concrete gap. Its load sets `dateEditDate` to today and binds the transfer grid, but it never calls `loadPeriodInfo()`. Saving probably depends on that period information, so I'll add the call right after the date is set, before the grid is bound. Whether other screens already make the same call at load is worth checking.

For the tests I'll drive the real forms, not the data layer. The logic under suspicion lives in the forms. I'll show each form and set its text boxes and grid cells through `Company.Field`. Each save handler runs inside `Company.AnsweringDialogs`, so message boxes are answered and collected instead of blocking. Then I'll query the tables.

Three helpers keep the tests short:
- `Product` inserts a plain stock item with a given cost.
- `Summary` reads the summary row for one product and warehouse.
- `Adjust` fills in one adjustment line and saves it as user `SYSTEM`.

The tests need `System.Collections.Generic` for the collected dialog texts, and `ZalmeNia.DataAccess` for `GlobalVeriables`.

The cases I want pinned down:
- **Adjustments, both directions.** A 'P' code adds 10 and an 'N' code takes away 3. Both `curQtyAdjusted` and `curPhysicalQty` should end at 7, with no dialogs shown. The detail lines should be stored as 10 and -3, so I'll check the sign as well as the totals.
- **Duplicate reference.** Saving the same document reference a second time must show exactly one message. It must leave a single 'ADJ' header and keep physical stock at 5, not 10.
- **Transfer.** Moving 8 from a warehouse holding 20 should leave 12 and 8, and write two 'INM' detail lines for the document.
- **Deleting movements.** Deleting an adjustment by its move number must return physical stock to zero and remove the header and detail rows.
- **Purchase receipt.** The receipt form reads `FormName`, `curDocType` and `ModuleType` from the globals when it is built. I set those before constructing it and set `ModuleType` to "ST" after it is shown. A receipt of 12 at a cost of 2.5 should raise received and physical stock to 12 and carry a transaction value of 30.

Stock options need two cases. The first save click puts the form into edit mode and the second saves. After that the button reads "Edit", and the seeded names such as "Sale Price 1" and "Cost Price" stay in place. A blank price name must be rejected in a specific way:
- exactly one message is shown;
- the form switches to tab index 1;
- the button stays on "Save";
- the stored "Sale Price 3" is unchanged.

Together these tests fix the stock arithmetic of each screen and its refusal paths. That means a later change to any save handler, or to period loading, will show up as a failing quantity check rather than as silent drift in the stock summary.